When the laytime phrase is edited and saved, any view bound to the phrase stays stale. Only a change notification for the whole laytime operation is raised, so the displayed phrase does not refresh. The phrase shown on screen should always match what was saved.

Today NotifyLaytimePhrase only raises OnPropertyChanged for LaytimeOperation. SaveLaytimePhrase writes straight into LaytimeOperation.LaytimePhrase and raises nothing. A binding that reaches through the LaytimeOperation path to its phrase probably does not re-read it when SaveLaytimePhrase runs, because no notification fires. Whether LaytimeOperation raises its own change events needs a look, but the view model cannot rely on that. I'll expose the phrase as a read-only LaytimePhrase property on the view model, passing through to LaytimeOperation. I'll raise its notification both when it is saved and when NotifyLaytimePhrase is called. The phrase keeps living on LaytimeOperation, so there is no second copy to keep in sync.

I keep the existing LaytimeOperation notification so current bindings keep working. Views that show the phrase probably need to bind to the new property, which is worth checking. A test should subscribe to PropertyChanged and assert that SaveLaytimePhrase raises LaytimePhrase and that the new value reads back. It should also assert that NotifyLaytimePhrase raises both LaytimeOperation and LaytimePhrase.